Constraint conditions that chain more than two operators are built wrong. For a sequence like A, AND B, OR C the loader nests the operator types incorrectly, so the result is AND(AND(A, B), OR(?, C)) and not OR(AND(A, B), C). Each new operator should combine the tree built so far with its own operand. A second problem is that decimal values in Excel-column actions are parsed with the machine's current culture, so on some locales the same XML yields wrong numbers. Decimals should parse with the XML culture, as the rest of the XML does.

In the loop that reads condition children, every child after the first is handled by the `else` branch. That branch looks at the type of the tree built so far, `condition`. It creates a new wrapper of that same type, puts the old tree in as `FirstCondition`, and loads the child as `SecondCondition`. The operator that is actually read from the child ends up nested as the right operand with its own `FirstCondition` left empty. The outer operator type comes from the previous tree and not from the new operator. That is why A, AND B, OR C becomes AND(AND(A, B), OR(?, C)).

The fix is to load the child first and branch on the loaded object's type. If it is a `ConstraintConditionAND` or a `ConstraintConditionOR`, I set its `FirstCondition` to the current tree and make it the new `condition`. This reuses the object that `LoadCondition` already builds, presumably with its `SecondCondition` filled from the child. That needs a check in `LoadCondition`. I would rather not keep the outer wrapper and fix only its type, because that would leave an operator node with an empty left slot. If the loaded child is neither type, `condition` stays as it was and the loaded result is dropped. That matches the old code only partly: before, that case was handled by the outer type. I will note this and not change it. The comment above the branch needs rewriting to describe the new shape.

For decimals, `LoadActionColonnaExcel` calls `Convert.ToDecimal` with no provider. I will pass `CultureManager.XmlCulture` and update the summary, because it currently says both conversions use the current culture. `Convert.ToInt32` keeps using the current culture, and the summary should say so.

Tests should check that A, AND B, OR C loads as OR with its first operand AND(A, B) and its second C, and that no operand is null. They should also check that a decimal such as one with a fractional separator parses the same under a locale that uses a comma.